The General options let a user pick a custom locale instead of the default one, but the GUI client ignores that choice: dates and numbers still show in the machine's culture. A user who picks de-DE should see dates such as 31.12.2026. Switching back to the default locale should restore the usual formatting. Both changes should take effect as soon as the options change.

Today the client reads UserOptions in a few places. ApplyServerSettings handles the AutoRefresh timer and ApplyCommitMode. The form's options handler sets things like the tray icon from MinimizeToTray. Nothing reads UseDefaultLocale or CustomLocale, and UseDefaultLocale has no default value. I'll add "True" for it, so an unset option means the system culture. In the form's options handler, next to the tray icon code, I'll set CultureInfo.DefaultThreadCurrentCulture to a CultureInfo built from CustomLocale when the default locale is off. Otherwise I set it to null, which gives each thread back its default. I'm choosing the process-wide default rather than a single thread's CurrentCulture because background threads format dates too. ApplyServerSettings also needs to fire UserOptionsChangedEvent, so the locale is applied after the settings are read anew, and its doc comment should say so.

The end-to-end test opens FormMain and reaches the client thread by reflection. It turns UseDefaultLocale off, sets CustomLocale to de-DE and fires the event. It then checks that 31 December 2026 formats as "31.12.2026 00:00:00". After switching back and firing the event again, the same date should format differently.